The collection-change handler in the Spectrum controls has a vague name, OnMyVectorChanged, and is wired up through an extra delegate variable. Clean this up so the handler's name says it handles changes to Items, the subscription is direct and readable, and behaviour stays exactly the same.

Right now the constructor builds a VectorChangedEventHandler<string> wrapping OnMyVectorChanged into a local named v. It creates an ObservableVector<string>, attaches v to VectorChanged, and then assigns Items. The "My" in the name says nothing, and the local delegate adds nothing, because C# method group conversion can subscribe the method directly. I will rename the handler to OnItemsVectorChanged so it is clear it tracks the Items vector, and subscribe with items.VectorChanged += OnItemsVectorChanged.

The ordering has to stay as it is, with the handler attached before Items is assigned, as the existing comment says. The handler body stays untouched: inserts and removals pass through, and only a Reset writes back to ItemsProperty. It is a private method, so other code should not refer to it, but a quick search for the old name is worthwhile. No new test is needed. The existing tests covering Reset and push/pop should still pass.